The IMAP search test only checks that searching the inbox finds something, so it would still pass if the subject filter were ignored and every message came back. The test should give a subject filter and require that exactly the one matching message is found.

Right now the test builds an AdvancedSearchSettings with only m_baseState set, selects INBOX, calls SearchMessage and asserts NotEmpty. That proves the search runs, but it says nothing about filtering. The tests share the "mail server" collection, and the new POP3 test delivers its own message, so the mailbox probably does not hold just the invoice. A test that is happy with any non-empty result cannot tell a filtered search from an unfiltered one.

I'll set MailSearchHeaderSettings[4] to "Invoice 42". That is the same slot the POP3 test uses for its subject filter. Then I'll tighten the assertion to Assert.Single. I still need to confirm two things. First, the subject of the message delivered earlier in this test really contains "Invoice 42". Second, the IMAP SearchMessage actually turns index 4 into a subject criterion. The rest of the test, which downloads invoice.bin through m_processPart, stays as it is. Exactly one result is what proves the filter excludes the other messages.